The search flow sends its socket events under hand-typed string names, "register" and "search". The game board and settings code are moving to shared event-name definitions. The search flow should use those same shared names so the client and server cannot drift apart through a typo.

Right now `SearchForPlayer` sends the register payload, a `Register` object carrying `Application.version`, and then the search payload with `timeType` and `usid`. Both go through `SocketUtils.SendMessage` with literal event strings. The board's move event and the settings code's background, foreground, reconnect and dummy events are already moving to constants on `DalledorSocket`. Keeping literals here would leave two spellings of the same protocol names, and a mismatch would only show up at runtime as a silent non-delivery.

I'll switch both calls to `DalledorSocket.GAME_REGISTER_EVENT` and `DalledorSocket.GAME_SEARCH_EVENT`. I still need to confirm these exist on `DalledorSocket` with the values "register" and "search", so the wire format stays exactly the same. The payloads, the logging and the order (register, then `SendSearchEvent`) stay untouched. A check worth writing is that the outgoing event names for register and search still equal the old literal strings.